Some small redundancies in the RenraLix page code need tidying. The error handler turns an exception message into a string a second time, and the map-launching branches contain discard assignments that do nothing. Cleaning these up makes the code easier to read, and the app should behave exactly as it does now.

The catch block passes ex.Message.ToString() to DisplayAlert. Message is already a string, so the ToString call does nothing except invite a null question that cannot arise there. The map-opening code branches on _guia.Latitud != 0. Each branch starts with `_ = string.Empty;`, a discard assignment that has no effect. Its purpose is unclear. It may have been left behind when a local was removed. Nothing reads it, so I can drop it from both branches. The Launcher.OpenAsync calls stay as they are. The coordinate branch keeps its invariant-culture formatting, and the address branch keeps Uri.EscapeDataString with the ?? "" fallback.

Along the same lines, the navigation drawer elsewhere builds Page_Principal through Activator.CreateInstance and a cast. A plain constructor call does the same job more directly. No behaviour should change. A quick manual check is enough: trigger the error path, then open directions once with coordinates and once with only an address.